Source surfaces such as the folder filter are handed the surface's whole cancellation source, though all they need is to know when the surface's life ends. That lets a surface cancel or dispose a lifetime it does not own. Surfaces should only be able to watch that lifetime, while whoever opens and closes the surface stays its sole owner.

Today BeginSourceSurface gives its caller the CancellationTokenSource itself through the out parameter `life`. The filter surface only ever reads `life.Token`, to pass it to `read` when a folder read starts, and the continuation then checks cancellation on the UI thread. Nothing here needs to cancel, so the source is more power than the caller needs. A later read could also reach for `.Token` after the owner has disposed the source, and that would probably throw rather than give a cancelled token. Handing out a CancellationToken instead keeps ownership with the surface machinery, and a token stays usable after its source is gone. I prefer this to keeping the source and trusting callers to leave it alone, because the type itself then states who may cancel.

The BeginSourceSurface signature changes, and so does every caller. The filter passes `life` straight to `read`. The new FilterPanel keeps a CancellationToken `life` field, and the search surface already hands `life` to ResultsGrid, which I still need to check takes a token. Tests should check that closing a surface cancels a pending filter read, that the continuation still fires but drops the stale result, and that starting a read after close does not throw.